The picture carousel's drawing code sizes each thumbnail using variables and a comment that talk about a "flame" size, which has nothing to do with what is drawn. In the trial prompt handler, the chosen button index sits in a variable whose name escapes a C# keyword and suggests a yes/no meaning it does not have. Both make the code hard to read and easy to misread when someone edits the carousel layout or the prompt handling. Please give these locals names that say what they hold, without changing how anything looks or behaves.

In DrawPictureLoop the full thumbnail size is a 400 by 400 vector called flameSize, the floor is a 40 by 40 vector called minFlameSize, and for each visible picture the code takes the horizontal distance from the screen centre, subtracts half of it from flameSize, and clamps with Vector2.Max against minFlameSize into finalFlameSize. That value then builds screenSpaceBounds through Utility.RectangleFromVectors, gives the lock icon's draw scale as finalFlameSize.X over flameSize.X, and sets how far below the picture the percent-complete string sits. The leading comment also says it returns "a flame size". It is unclear why "flame" was chosen; everything here is about thumbnails, so I rename the three locals and the comment word to thumbnailSize, minThumbnailSize and finalThumbnailSize.

In the message box callback the result of Guide.EndShowMessageBox is collapsed to a button index, with null treated as 1, and stored in @continue before being compared with 0. The verbatim-keyword name reads like a boolean and forces the reader to recall that 0 is the first button. Calling it chosenButton matches the existing comment about "choosing the second button" and makes the comparison read as an index check. I leave the null default and the comparison exactly as they are.

I am keeping this a pure rename rather than also lifting the sizes into fields or constants. The sizes are only used inside this method, and moving them would widen the change beyond readability. All the identifiers are locals, so no other file needs touching; I only need to make sure every use inside each method is renamed, including the scale argument and the text offset, so it still compiles and nothing silently refers to a stale name.

Since behaviour must not change, a test worth having checks the size calculation at known distances: per the existing comment, a picture 200 px from centre should come out 300 by 300, and anything 720 px or more away should clamp to 40 by 40. The lock icon scale at the centre should stay 1. The prompt path should still route index 0, and only index 0, to the marketplace screen.